Doc comments across the TLS code still refer to the TLS session class as "Ma" and to the TCP connection class as "Mf". The classes themselves are named AsyncTlsSession and AsyncTcpConnection. Readers following these comments cannot find what they point to. The comments should use the real class names so the documentation matches the code.

The class declared as `internal sealed partial class AsyncTlsSession : TlsEngine` is still called "Ma" in the summaries across this part of the session. That covers the header listing the handshake messages it does not handle itself, the ServerHello handler L ("Ma's dh"), and YY ("through Ma's Mv"). The same short name shows up in the cipher-suite, constants and EncryptedExtensions docs, in the provider summary on Fz, in the TlsEngine header and in the test summaries. "Mf" is used the same way for AsyncTcpConnection in the internal-provider part and the HTTP client. Nothing in the code behaves differently. The comments simply name types that do not exist under those names, so searching for them leads nowhere.

I will replace each mention with the declared class name and keep the member references (dh, Mv, U) and the rest of the wording as they are. I considered renaming the members too, but that is a wider change, so this pass covers comments only. No test can pin down comment text. A build still matters, to confirm no code line was touched by mistake. Afterwards I should search the whole project for leftover "Ma" and "Mf" mentions in comments, taking care not to hit unrelated identifiers that contain those letters.